Each connection tab needs its own log of the FTP conversation, but today the tab offers none, and the log viewer never actually holds the transcript text. The viewer should show the text so far, update as new lines arrive, and follow the tab across reconnects. Separately, a failed connect in one tab currently clears another tab's connecting status. Only the failing tab should react.

Right now the tab view model builds a fresh `Connection` and `TranscriptManager` on every site connect, but it offers no log viewer for the view to bind to. `LogViewerViewModel` takes only the connection and gets the site's connector with `GetOppositeSiteConnector(null)`. Its `Transcript_TranscriptAdded` handler only raises `Content` changed. Nothing ever fills `_transcript`, and the constructor never hooks that handler up. The `TranscriptManager` already keeps the text, so rather than have the viewer build its own copy I'll pass the manager in. The viewer then seeds `_transcript` from `Text`, subscribes to the connector's `Transcript.TranscriptAdded`, re-reads `Text` on each event, and unsubscribes in `OnDispose`.

Because the connection is replaced on every connect, the tab has to create a new viewer each time. Before that, it disposes the old one, or the old connector keeps a handler alive. On the first connect there is no old viewer, which needs a null check. Then the tab raises `LogViewer` changed. The views need a binding to `LogViewer`, which still needs a look. A separate problem is that `OnDidNotConnect` is the one tab-wide handler without a target check. It removes the status message for any tab's failure, so it should return early unless `dncm.Target` is this tab. Tests should cover three things: a `DidNotConnectMessage` aimed at another tab leaves this tab's status alone; a reconnect disposes the previous viewer so that it stops updating; and `Content` reflects the transcript text both at creation and after each added entry.